The tree view's public API now uses clearer names. A node's Focus call takes a keepSelection argument, and drop positions are described by eDropPosition, which has an Inside value. The summary editor form still uses the old names, so it no longer builds. It should use the new names and keep its behaviour: focusing a node replaces the selection, and dropping a summary item inside another item is refused.

The summary editor form calls Focus(status: false) on nodes in three places. One is the first node after the tree is filled. Another is a newly attached operation node. The third is the first node when nothing ends up focused after the items tree gets focus. In each case the intent is to focus the node without keeping the existing selection. Since the parameter is now named keepSelection, I pass keepSelection: false. The meaning is the same, only the named argument changes. Dropping the argument name would also compile, but the name keeps false readable at the call site, so I keep it.

OnItemsDragOver sets DragDropEffects.None when the drag position equals eDragDropPosition.NowHere. That old name is unclear. Its role here is to stop nesting, because summary operation nodes should stay flat. So the matching new value is eDropPosition.Inside. I still need to check whether any other code uses the old enum or old Focus signature. A test should show that dragging an item onto the middle of another item gives no drop effect, while dropping before or after it is still allowed. It should also show that adding an item focuses the new node and replaces the previous selection.